The static constructors across the HardwareCommon and Common schema types each build their content-model array under a different local name. Some call it gmList, some deps, some contentModelAll. The code is the same, but the names vary and give a reader no hint of what the array is. That makes the constructors harder to compare and review side by side. I want one consistent, descriptive name for this local in every type's static constructor, including Feature and the nested local types. No behaviour may change, and in particular the order of the content model entities must stay exactly as it is.

Each generated type has a static constructor. It calls BuildElementDictionary, fills an array of ContentModelEntity with NamedContentModelEntity entries, and passes that array to SequenceContentModelEntity to set contentModel. In this file there are two such constructors, one of them Feature's. Each builds an eight-entry array that starts with Description, Definition and Conditions and ends with RequiredOptions and ExclusiveOptions, and each names the array gmList. Other files use deps or contentModelAll for the same thing. The meaning "gm" is meant to carry is unclear. I'll use cmEntityList everywhere, since it says plainly that the array is a list of content-model entities.

This is a pure rename of a method-local variable, so nothing outside the constructor can see it. I only have to rename the declaration and its single use in the SequenceContentModelEntity call. The comment above the first array says the eight names follow the schema sequence and must stay in step with BuildElementDictionary. I leave the entries, their order and the comment untouched, because reordering would change where children are inserted and written. Other files get the same treatment, whether they use collection-initializer syntax or assign by index. Separately, some property getters declare a local called value that sits awkwardly next to the setter's implicit value. In those getters I'll rename it to element, which is again behaviour-neutral. I still need to search the rest of the project for any leftover gmList, deps or contentModelAll locals so the naming ends up uniform.

There is nothing new to test, since the output should be identical. The useful check is that the project still compiles and that existing serialization tests still emit children in the same schema order. For example, building a Feature with Description and ExclusiveOptions set in reverse should still write Description first.